The license control factory still calls members whose names say nothing about what they do, such as egk, egr and ehc on the main window's processor and data-operations objects. It also parses numeric control parameters with a helper from a tooling namespace that the rest of the license manager views are moving away from. This makes the factory hard to read and keeps it tied to a dependency the other views no longer use. It should call the same clearly named operations the surrounding views use, with unchanged behaviour when adding custom values, creating bundle purchases, building numeric controls and validating.

Right now AddCustomValue gets the default value for a new custom entry by calling Processor2.egk with the version's CryptoProvider. The bundle loop calls Processor2.egr(LocalData, purchase, false) after AddSaleToCustomer and before AddSaleToDataContext. A later check calls DataOperations.ehc with LocalData and a string-table entry. The numeric controls read controlParams[1], [2] and [3] through NumberConverter.GetInteger and cast the result to double. NumberConverter is the only reason the Cylarel.Licensing.Common.Tool import exists. The other views are already being moved onto readable members on MainWindow: Processor2.GetLicenseTypeName instead of CryptoService.GenerateKey, Processor2.UpdatePurchaseStatus for loading purchase rules, DataOperations.GetQuota, LocalData instead of DataServiceContext, and ResourceLoader.GetInteger instead of NumberConverter. This factory should match them.

So I map egk to GetLicenseTypeName, egr to UpdatePurchaseStatus and ehc to ValidateEntitlementStrict. I keep every argument and the call order as it is. In particular, the status update still runs between adding the sale to the customer and adding it to the data context, with false as the last argument. For the numeric parsing I use the fully qualified Cylarel.Licensing.ResourceLoader.GetInteger. That way I don't add a using that might make a name ambiguous, and I can drop the Common.Tool import completely.

What I need to verify is that each mapped member really is the same operation and not just the same shape. That matters most for the validation call, since none of the other views call ValidateEntitlementStrict. The other thing is that ResourceLoader.GetInteger treats an unparsable string and the fallback exactly as NumberConverter did. If it doesn't, the minimum, maximum and default of the numeric controls would shift without any visible error. A test should build a numeric control from parameters that are valid, empty and non-numeric, and check the resulting values. It should also check that adding a custom value still produces the same default text for a given crypto provider.